Several local variables in the game's UI and XML-loading code have names that say nothing about what they hold. Examples are `node2` for a child XML element, `task1` and `menu1` for a CanvasGroup, and in related scripts `niddle`/`niddlecount` and `popNotCom`. Anyone reading these loops or the panel show/hide logic has to trace each assignment to work out what the variable is. The task is to give these locals descriptive names, so the XML parsing and the panel-visibility code read clearly. Runtime behaviour must stay exactly the same: same parsing, same alpha, interactability and raycast settings, same dialogs.

In GameController, the XML read walks `node.ChildNodes` and holds each child in `node2`. It then matches the child's `Name` against "xp_need" and "player_level" and runs `int.Parse` on the text. In the method that shows one task panel, `task1` holds the task's CanvasGroup, and it gets alpha, interactable and blocksRaycasts set to either 1/true/true or 0/false/false. The menu-switching method does the same with `menu1`. For the panel whose name matches, it assigns `currentAlphaObj` and `nextTargetAlpha = 1`. For a panel whose alpha is 1, it assigns `preAlphaObj` and `preTargetAlpha = 0`. None of these names tells the reader what kind of object the variable holds, and the trailing digits hint at a distinction that doesn't exist.

I'm choosing `childNode`, `taskGroup` and `menuGroup` because they say both the role and the type, and each name is local to its own if/else branch, so the two branches reusing one name cause no clash. In GameAchievement and DailyTasks, `niddle`/`niddlecount` become `field`/`fieldCount`, which matches how those loops treat each child as one record field. In DailyTaskComponent, `popNotCom` becomes `dialog`, since that variable holds every kind of popup there, not only the "not complete" one. I'm not restructuring anything, and I'm leaving `int.Parse`'s throwing behaviour, noted in the comments, as it is. Changing it would be a behaviour change and doesn't belong in a rename.

The edge case to check is capture or shadowing: none of the new names may collide with an existing field or outer local in the same scope. I still need to check that `field`, `dialog` and `childNode` don't shadow members of their classes. No test should change outcome. A check that loading the XML still sets `xpNeeded` and `levelNo`, and that switching panels still leaves exactly one CanvasGroup interactable, would confirm the rename is purely cosmetic.